The play tests reach the side panel's menu pages by walking fixed child indices under SidePanelController. That breaks as soon as the panel's layout shifts. The tests should instead pick a menu entry by the text the player sees, such as "道具", in the same way the player tool's click command can target an object by its shown text. Some other problems also need fixing. Signing in again in one test process keeps a stale UI canvas manager from an earlier test. The map-enter-script test can't run as the default character, who has already seen that script. Tests therefore need a way to sign in as another phone number.

Today ToField always signs in as 13800000001 and waits for FieldState.WalkNormal. That character has already seen map 1001's enter script, so MapEnterScriptMovesTheCameraThenAsksItsChoice never reaches SelectChoiceMode with it. I'll give ToField an optional phone parameter that defaults to the old number, so existing callers keep working. The enter-script test can then pass "13800000003", a character who hasn't seen the script yet.

The item menu test opens the side panel through GameObject.Find("SidePanelController").transform.parent.GetChild(0).GetChild(2). It then picks the Item button with a SidePanelButton helper that indexes into the controller's last child. Both paths are brittle. I'll replace them with a SideMenu helper. It clicks the panel's _mainMenuButton, which it reaches through field.fieldContext.uiField.uiImproveSidePanel by reflection through Get. It then calls ClickText. ClickText scans the active UnityEngine.UI.Text objects for an exact match. From each match it walks up the parents and clicks the first object with an IPointerClickHandler, either on the ancestor itself or on one of that ancestor's active children. The child check matters because a LegacyUI button takes clicks on a collider child and not on the label's ancestor. This mirrors the ByText lookup the player tool gets for "=TEXT", so a test and a manual script describe a click the same way. One difference: the tool falls back to the Text object itself when no handler is found, but the test helper just moves on to the next match. If nothing clickable shows that text, the helper throws an ArgumentException, so a missing entry fails loudly and doesn't silently do nothing.

Clear already destroys every root object. But UICanvasManager keeps a static instance that createInstance reuses once it is set, so a later test's program would attach to a dead canvas. I'll null the private static instance field through reflection. That is less invasive than adding a reset API to game code just for tests.

Timing is a concern. SideMenu waits some frames before the menu click and more before the text lookup, because the panel animates in. The item test should still reach itemMenu and ItemList through the new path. The enter-script test should reach SelectChoiceMode as Mio. Running both in one process also checks that the canvas reset works.